The mode-switch test on the main form only checks first-visit defaults, grey labels and the clearance list. It does not check that each mode hides the controls it should, and it does not check that a value the user enters survives a trip through another mode. Both regressions would go unnoticed. The reconnect-after-password-change test also waits a fixed two seconds for the station to restart, so it is slow and can be flaky. It should wait for the restart itself, and it should only finish once the form shows the connection as usable.

Today EachModeHasItsFirstVisitDefaultsGreyLabelsAndClearanceList sets comboBoxMode.SelectedIndex directly to 2, 4, 3, 0 and 1. After each switch it asserts a few NumericUpDown defaults, label ForeColor values (Silver or Black) and the item count of comboBoxClearanceMode. Nothing checks visibility. The form already keeps a per-mode list of controls to hide: hidden_in_mode_off_, hidden_in_mode_mutcd_, hidden_in_mode_rrfb_, hidden_in_mode_beacon_, hidden_in_mode_tac_ and hidden_in_mode_test_. Those lists are what the mode switch acts on, so they are the natural thing to assert against instead of keeping a second list of control names in the test.

I'll wrap the index change in a small select(i) action. It sets the index and then asserts, for every control in the matching hidden list, that it is not shown. I read each list through h.Get<List<Control>>, the way the test already reads private controls. Control.Visible reports false whenever a parent is hidden, and the form under test may never be shown on screen, so I'll use a FormHarness.Shown helper rather than Visible. I still need to confirm what that helper checks. The failure message carries the list name and the control's Name, so a failure points at the culprit. The array order has to match the combo index order: 0 off through 5 test. I believe that is right, but I should confirm it against the combo's items.

The second gap is value retention. The test also needs to visit index 5, which it never did before, so that mode's hidden list gets exercised. Then it goes back to 1 and sets numericUpDownEPTime to 1234, switches to 2 and back to 1, and expects 1234 still. That pins down that the first-visit defaults apply only on the first visit and do not overwrite what the user typed. The method name grows to say all of this.

In the password test, Thread.Sleep(2000) waits for the station to restart after the disconnect. That is a guess. A slow restart breaks the next connect, and a fast one wastes time. The station process prints a line when its application starts. I'll add a Next(prefix) method to the Station helper. It reads stdout lines asynchronously, fails if a line takes longer than 15 seconds, and returns the first line that starts with the prefix. The test then calls h.Station.Next("Starting application"). The same helper lets the audio tests assert on "Playing …" lines. The 100 ms sleep in Station.Connect, kept for a previous session's reboot echo, is probably unnecessary once callers wait properly, so I'll drop it. I'll check that no other caller relies on it.

One catch: Next consumes stdout. Any line it skips is gone, so callers must not expect earlier lines afterwards. Also, is_connected can turn true before the form finishes its own post-connect work. If the using block then closes `restarted`, the UI may still be mid-update. So the final pump also waits for buttonDisconnect to be enabled. That is the visible sign the form considers the session usable.

The tests should pin down that every mode hides its listed controls after a switch, and that an edited value survives leaving and re-entering a mode. They should also show that reconnecting after a password change succeeds once the restart is observed, without timing assumptions.